The generated property setters cast the results of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve to string, and some also cast the argument. Those calls already deal in strings, so the casts are redundant noise. They should go, leaving the setters cleaner while behaving exactly as before.

In this file the Lang and TYPE setters skip a null and otherwise run the value through WhitespaceUtils.Collapse, casting the result to string. The content setter runs WhitespaceUtils.Preserve, also with a string cast, and then calls CheckPrimitiveRestriction on the result. Since the result is assigned straight back to a string value, the cast adds nothing. It probably dates from when these helpers returned object, and now it only clutters the code and might hide a real type mismatch if their signatures ever change. I drop only the casts. The null guards, the ordering of the whitespace step against the restriction check, and what gets stored all stay exactly as they are.

The same pattern appears across the other generated classes in TALRETRA and fx, in several forms: a cast on the result, a cast on the argument passed in, parenthesized variants, and stringFromString in a constructor default. All of these need the same cleanup. Before relying on it I still need to confirm that Collapse, Preserve and stringFromString really take and return string. Nothing observable changes, so existing round-trip and restriction tests should pass unchanged. A useful test would pin down collapsed output such as "  a\t\tb " becoming "a b", preserved text keeping its line breaks, and null still being skipped.